The flag bundle that the lighting and customize data carry, which the effect, macro and text dialogs use to tell the main window what the user asked for, is exposed under the misspelled field name `chageupdate`. Every caller that raises or clears the Add, Edit and Delete flags, or reads the remembered tab index, has to repeat that typo. I want the field spelled properly, in the same style as the type it holds, everywhere it is used. The rename must not change behaviour: the same flags are set, read and cleared at the same moments.

Today `LightingData` and the customize data each declare `public ChangeUpdate chageupdate = new ChangeUpdate();`. The lighting dialog sets `chageupdate.Add`, `Delete` and `m_BtnTabIndex` on the current mode's light data. When the dialog returns, the main window checks `Edit` first and then `Add`, switches to the effect tab, picks the tab button by `m_BtnTabIndex`, refreshes, and clears the flag so the jump happens only once. The effect panel reads all three flags to decide whether to reopen the remembered tab. The macro and text dialogs drive `cust.chageupdate` in the same way. Nothing is broken at runtime. The name is misspelled, and it does not match its type `ChangeUpdate`.

I am renaming the field to `changeUpdate` in both struct classes. I considered keeping the old field as an alias property, but that leaves two names for one object and keeps the typo alive. The field is a plain public member used only inside this application, so a straight rename is cleaner, and the compiler reports every use I miss. One thing still needs a look: whether these structs are serialized by member name, for example into saved mode files. If they are, the rename would change the stored key. The flags look transient, but I will check what `modeData.Save()` writes before I rely on that.

The other uses have to change in step: the lighting dialog's add, edit-index and delete paths, including the part that clears `m_SwitchName` for the remembered tab; the effect panel's check for a pending change; the macro and text button handlers; and the handler that processes customize results and clears `Add` and `Edit`. In this file the edit and add branches after the lighting dialog change only in the name they use. Their order, the tab index lookup and the resets to false stay as they are.

There is no new logic to test. A build checks that no reference was missed. A quick manual pass, editing and then adding an effect and confirming the main window lands on the right effect tab only once, confirms the flags still flow end to end.